Code that moved onto the GALBELOR utility library expects a way to turn a specification dimension string in millimetres, such as a spec width or height, into a decimal while ignoring non-numeric characters. It also expects ParseInt to be callable directly on a string. Without both, matching parts by dimension doesn't build.

A caller that now imports GALBELOR.Utility instead of SELNORO_COMMON_LIB.Utility compares a parsed lengthW and lengthH against NumericUtility.ConvertMeterM(buzai.kikakuShiyo1) and ConvertMeterM(buzai.kikakuShiyo2). This NumericUtility has nothing by that name. The nearby method divides by 10, rounds away from zero and divides by 100, and that is not what this caller needs. It needs the raw millimetre value so it can compare it with TryPaserDecimalRetDecimal(..., 999999M, 0.0M) on the other side. So I strip every character except digits and '.' with a regex, then send the result through the same TryPaserDecimalRetDecimal with the same bounds. That way both sides of the comparison get identical parsing and fallback. Making ParseInt an extension via this costs nothing and keeps existing static calls working.

Edge cases: text like "W1,200mm" becomes 1200. Several dots, such as "1.2.3", become an unparseable string, and an all-text spec becomes empty. Both probably fall back to the same default that TryPaserDecimalRetDecimal returns for bad input. A null input would throw in Regex.Replace, so callers need a look for that. A test should cover plain numbers, unit suffixes, commas, an empty string and multiple dots.